Item flag checks that decide icon background colour and tooltip name colour test raw bit values such as 32, 256 and 2. Readers can't tell what each bit means. The checks should name the epic, enhanced/blue and set flags, and colour results must stay exactly as they are.

In GUI_DraggableItem the icon background colour comes from a chain of bit tests on item.flag. Bit 32 sets Epic. Otherwise bit 256 sets EnhanceSet or Enhance, depending on bit 2. Otherwise bit 2 alone sets Set. Only the comment explains the numbers, and the literals 32 and 256 show up again in GUI_ToolTipItem for the weapon name colour. I want each test to read against the named ItemFlag members ItemFlag_Epic, ItemFlag_Blue and ItemFlag_Set, cast to int so the mask type matches flag. I'm keeping the bitwise test and not switching to something like HasFlag, so the comparison and its cost stay the same.

The order of the branches and the "> 0" comparisons stay exactly as they are, so priority is unchanged. Before swapping anything in, I still need to check that ItemFlag_Epic, ItemFlag_Blue and ItemFlag_Set really equal 32, 256 and 2. If any value differs, colours change silently. GUI_ToolTipItem gets the same substitution for its Epic and Blue checks. A test should feed flags with combinations of these bits and assert the resulting ItemColor and name colour, including Epic winning when both Epic and Blue are set.